The auto-configuration test registers the singleton and auto-configurator directly on the configuration. It never checks the path where a module registers them during setup, or that the module is told the application has started. We want coverage of that module path.

Right now the test calls RegisterSingletonEntity and RegisterAutoConfigurator directly inside the ConfigurationTestApplication.Start callback. So it proves that auto-configurators run and missing singletons get created, but only for direct registration. Real consumers usually go through a module. Registrations made in a module's Setup, and the Started callback, are never exercised here. I want a small test module that implements IConfigurationApplicationModule. Its Setup registers the same singleton and auto-configurator, and its Started stores context.Application. The test will register it with RegisterModule under the key "test".

I'd rather rework this existing test than add a parallel one. The assertions about the singleton and the auto-configured thing then hold unchanged, now through the module path. I'll rename the test to say the module does the registering. The test should also pin down with Assert.Same that the application the module saw in Started is the one Start returned. That catches a Started that is never called or gets a different instance. Initialize can stay empty.